Foreign-currency amounts read from Tally's XML come back with no usable exchange rate when the text gives no rate or a rate of zero, as in "USD 10 = 830". The rate should be worked out from the base and foreign amounts, here 83, so downstream values are correct.

Right now, any non-empty `toBaseCurrencyRate` is parsed directly, and that includes "0", which gives a rate of zero. The fallback branch checks for `toBaseCurrencyRate == "0"`, but "0" is never empty, so it already took the first branch. That makes the fallback unreachable. An empty rate, the "USD 10 = 830" case, skips both branches and leaves `Rate` at whatever the initializer set. The fallback is also inverted. It divides foreign by base, which gives about 0.012 instead of 83 base units per foreign unit.

I'll make the first branch skip "0" and let the fallback run whenever both amounts are non-zero, so it covers both empty and zero rates. It will compute base divided by foreign. The non-zero guards still prevent division by zero. If either amount is zero, the rate stays unset. A text such as "0.00" still parses as a zero rate and probably deserves a look. Tests should check that "USD 10 = 830" yields 83, and that explicit rates such as "@ 83/USD" still parse as before.